The board-handling code is hard to follow because several locals have names that say nothing about their job. In the intro and outro tile animations, the two column counters are called `i_` and `i__`. The match counter is also `i_`. The sprite-number result is called `param`. The same problem exists next door in the jewel code with `bagas`, whose doc comment also describes the wrong direction. I want these renamed to say what they hold, and the comments brought in line, so the code can be read and changed safely. Game behaviour must stay exactly the same.

The level intro coroutine reveals tiles in a snake order over `tilex` passes. On even passes it walks the column held in `i_`, which starts at 0 and counts up. On odd passes it walks `i__`, which starts at `tilex-1` and counts down. Within each column it goes from row `tiley-1` to 0 and skips hidden tiles. The outro coroutine uses the same two counters to fade tiles and jewels out. The comment above the intro loop has to name `i_` and `i__` to explain them, which shows the names do no work. I'll call them `leftCol` and `rightCol`, because that is exactly what they track, and reword that comment to use the new names.

The match-resolution branch reuses `i_` for something unrelated. It counts only the jewels in `matchjewels` whose type equals `jeweltype`. For matches longer than three (`ctr>3`) it is passed to `setMatchDelay`, so the jewels animate one after another. For exactly three it chooses `setMatchDir` as -1, 0 or 1 for the first, second and later jewel. In both cases it is the jewel's position in the match, so `order` fits. Each branch declares its own copy inside its own block, so the same name in both is legal. I still need to check that no enclosing scope in that method already declares `order`, because C# rejects a local that shadows an outer local. I'll check `leftCol` and `rightCol` the same way in the two coroutines.

`getSpriteno` builds its return value in a local called `param`. It has nothing to do with a parameter: it is the sprite number for a jewel type, picked by the band `currLevel` falls in, with "1" as the default. Renaming it `spriteno` matches the method name. I'm leaving the `if` chains as they are. They could become a lookup table per level band, but that changes structure, and the point here is a rename with no behaviour change. The duplicated even and odd branches in the reveal loops could also be folded into one helper. I'm not doing that either, because the rotation angles and tween settings differ between the branches, and merging them risks a visual regression in a change meant to be cosmetic.

The jewel code has the same kind of name in `bagas`, in `moveComplete` and in two places in the swap handling. Its loop runs from `posy-1` down to 0 and clears the flag as soon as it finds a tile that is not hidden. So the flag is true when nothing visible lies below the item or stone, or when it is already in row 0. `atBottom` describes that. The doc comments there say "above" and "top of the visible column", which contradicts the loop. They should say "below" and "bottom", since checking lower row indexes is what the code does. I'll leave the `// bakalan destroy` remarks alone.

Every change must be a pure identifier swap. Each former `i_` or `i__` use, including the increments and decrements after each inner loop, has to map to the right new name. Swapping `leftCol` and `rightCol` in any place would change the reveal order without a compile error, so I'll check each pair closely against the parity of `i`.

Nothing observable should change. A check should confirm that the intro and outro still visit columns in the order 0, `tilex-1`, 1, `tilex-2`, and so on. It should confirm that four-plus matches get delays 0, 1, 2 in list order, and three-matches get directions -1, 0, 1. It should confirm that `getSpriteno` returns the same string for every jewel type in every level band, including the default past level 60. Finally, an item or stone with only hidden tiles below it must still be removed and counted toward the win goal.